Every router panel (DTX2IPanel, DTX2T2Panel, DTX2T2PanelRev11, DTX2TPanel, ENRPanel) carries its own identical copy of the input-click logic that links an input to the picked output or releases its link. Four of them also carry identical Set-button handlers that open the submenu named after the port. A fix to that behaviour has to be repeated in five places, and the copies can drift apart. The wanted outcome is one shared implementation that every panel uses, with the same behaviour as today.

Each panel has a private InputPort_PortMouseClick. It exits when ReadOnly is set. If the panel is Connecting, the input's ConnectionFrom is "None", and its ConnectableInputs contain ConnectingOutput.PortName, the input's board variable is set to that output's name. If the panel is not Connecting and the input has a link, the variable is set to "None" instead. Any other case does nothing. A failure shows a CMessageBox titled "Router". After that it hides the tooltip, resets the cursor, calls EscapeConnecting if still connecting, and calls SetSystem. Four panels also have InputPortInterface_SetClick and OutputPortInterface_SetClick, which call ShowSetPanel(PortName, PortName, Nothing). ENRPanel does not have those two.

I am moving these handlers into the common base class and deleting the per-panel copies. The shared click handler still has to call each panel's own EscapeConnecting, because the panels tear down their rubber-band line differently. So EscapeConnecting becomes Protected Overrides in every panel. The base class therefore needs an overridable EscapeConnecting, and probably SetSystem, ShowSetPanel and the Connecting and ConnectingOutput state must be reachable from it. I still need to check those members, along with how the port events get wired to the handlers once they live in the base. If the wiring comes from designer Handles clauses in each panel, the hookup has to move too.

For tests I want to pin down the three click branches in a shared check:
- connecting onto a free, compatible input sets the variable to the output's name;
- clicking a linked input while not connecting sets it to "None";
- incompatible or read-only clicks change nothing.

Tests should also confirm that each panel's EscapeConnecting override still runs, and that the Set buttons in the four panels still open their port's submenu.